The lazy-loaded navigation properties on the model classes fail when they run. The DTO query methods such as Diagnosis_X and InvoiceItemCategory_X now expect a complete SQL statement, but the getters still pass only a bare filter like "EntryID = 5". Related Diagnosis and drug-category records need to load again.

In this model the getters for DiagnosisDiagnosisFK and InvoiceItemCategoryDrugCategoryFK cache their result. Each one calls DTO.Diagnosis_X or DTO.InvoiceItemCategory_X with only "EntryID = " plus the foreign key. The call sites are inconsistent: some pass a leading WHERE and some, like these two, pass none. That suggests the DTO layer probably builds the statement itself, or used to. Because these methods now take full SQL, a bare predicate is not a valid query. I could make the DTO layer detect fragments and prepend SELECT. I prefer to have each caller pass an explicit "SELECT * FROM tbX WHERE ..." so there is one contract.

The same rewrite is needed in the sibling models: Customer, Equipment, PostingChart, and the collection loaders that append sqlFilter. Any other callers still need a look. Indexing [0] still throws when no row matches, and this change leaves that as it is.

A test should load each navigation property for an existing key and check that the returned entity's EntryID matches.